The achievement dialog pulls its localized strings from the language tables with bare numbers. The tab labels and the "unknown" title read row 7. Ramen names read row 8, drink names row 9, and customer names row 10. Nothing says which resource block each number refers to. A reader has to check every number against the resource loading code, and if that order ever shifts, the wrong block is read. I want each lookup in this dialog to name the resource section it reads, as the other controllers are being changed to do, without changing which strings appear on screen.

Every text lookup in this controller has the form GameData.LanguageYindao[GameData.LanguageIndex][n].FIELD, where n is a literal. The numbers are 7 for RESTASKS, which supplies the tab button captions in the setup loop and the title on the locked "unknown" entries. They are 8 for RESTASKSRAMENNAME, 9 for RESTASKSDRINKNAME and 10 for RESTASKSCUSTOMERNAME, used for the item titles in the ramen, drink and customer tabs. The only thing tying each literal to its section is the field name that happens to follow it. That link is easy to break and gives no warning when it does.

The same pattern appears across the project. GameData builds RamenList, DrinkList and GuestList from LanguageYindao[0][8], [9] and [10]. LevelSceneController reads sections 1, 8 and 14, and the upgrade controllers read 2 and 3. These are all being moved onto the ResIndex enum, with members such as ResChecked, ResUpgrade, ResMarketUpgrades, ResTasksRamen and ResLock. In this dialog I use ResIndex.ResTasks, ResTasksRamen, ResTasksDrinks and ResTasksCustomers, cast to int because the inner index is an integer.

I prefer the enum to local const ints, or a small accessor on GameData per section. Constants in each file would repeat the mapping many times. An accessor would be a larger change than is needed here. One shared enum keeps the ordering in one place that sits beside the loader. It also matches what KitchenUpgradeController is being changed to do with KITCHENUPGRADE for its own magic indices.

The risk is a silent change in behaviour. The change is only correct if each enum member has the same integer value as the literal it replaces: ResTasks 7, ResTasksRamen 8, ResTasksDrinks 9 and ResTasksCustomers 10. I need to check the enum declaration for that. If one value is off, the line still compiles. Most likely the cast section object then has null in the field being read, and the dialog fails at runtime. Everything else in these statements stays as it is: the outer GameData.LanguageIndex, the inner array offsets RESTASKS[i], RESTASKS[m_TabIndex] and the [i + 1] name offsets, and the FindChild("Title") targets. The i + 1 offsets matter because GameData fills its lists with the same i + 1 convention. Both sides have to keep agreeing on the section and on the element.

Outside this file, any remaining literal section index elsewhere should get the same treatment so the codebase is consistent. The controllers I am not touching still need a look. I am not changing how the language tables are loaded, only how they are addressed.

A test should pin the mapping. It should assert that (int)ResIndex.ResTasks, ResTasksRamen, ResTasksDrinks and ResTasksCustomers equal 7, 8, 9 and 10. It should also assert that for each language, the section at each of those indices has a non-null array in the expected field. A behavioural check would open the dialog in each tab and each language and compare the titles with the strings produced before the change. Given that the GameData lists are built from the same sections, it could also check that RamenList[i].Name equals RESTASKSRAMENNAME[i + 1] for language 0.